When the player holds the stick to walk the party leader, the game's move-command check still reports no move, because it only asks whether a MoveTo is in progress. AI and states that branch on a pending move miss stick walking. Stick movement should count as a move command for the leader.

Today IsExistMoveCommand returns only actor.MoveController.IsMoving. That is true while a MoveTo target has not been reached. Stick walking does not go through the MoveController. The input device's per-frame update puts the leader into its MoveByStick state and moves its transform directly. So while the stick is held, nothing tells the move-command check that the leader has somewhere to go. AI or state conditions that use it, such as Prepare or an idle-to-move transition, probably act as if the leader is standing still.

I don't want to route the stick through MoveTo with a moving target. That would fight the direct transform movement. Instead I OR in VirtualInput.IsStickHeld(actor), which is true only for the leader that the stick was set for, and only while the stick is non-zero. Other party members stay unaffected, and releasing the stick to zero ends the command. A test should hold the stick for the leader and check that IsExistMoveCommand is true for it and false for a follower, then release the stick and check it turns false.